The North Dakota ECC qualification summary grid (dgvND1ECCSummary) does not build: the contribution cell passes the result of BraneNo.FormatDouble into a string array, and that result is probably not a string. The screen needs to compile and still show each employee's contribution.

The summary loop adds one row per record in dtResData. Each row is a string array holding the employee name, the formatted qualified contribution and the info ID. The running total db adds BraneNo.FormatAmount of the same field, so these helpers probably return numbers rather than text. The contribution cell then hands a non-string to the string[] initializer, and the compiler rejects it. The smallest fix is to call ToString on the FormatDouble result. This keeps the row as strings, like its neighbours, and leaves the total untouched. I could switch to an object array, since Rows.Add accepts objects. That would put a numeric cell in a grid whose columns were probably set up as text, so I'm avoiding it.

One thing still needs a look. The default ToString of the returned value follows the current culture and may drop trailing zeros, so the shown value may not match what other screens display. A test should load a record with a fractional contribution and check the grid's second cell text and the unchanged db total.